The three FTP directory-listing callbacks, fFindFirstFile, fFindNextFile and fFindClose, pass around a native state block, but its parameter is named just `v` (and `out_v`). The comments already call it "the block", so readers have to match a one-letter name to that description to see that all three functions work on the same allocation. I want the name to say what the value is, consistently across all three functions, so the listing code is easier to follow and review. Nothing about how listings are built, walked or freed should change.

Today fFindFirstFile allocates IntPtr.Size plus 8 bytes with @new, stores a GCHandle to the TPSetList1 array in the first word, then sets the next index to 0 and the count to the list length, or 0 when the list is null. It hands the pointer back through out_v. fFindNextFile reads the handle and the two ints through a state pointer offset from that word, fills one entry per call and returns false once the index reaches the count. fFindClose frees the handle and then the native memory. The comments in all three already speak of "the block", but the code says `v`, and the local in fFindFirstFile is also `v`. That mismatch is the only problem.

I am renaming `v` to `block` and `out_v` to `out_block` everywhere they appear, and touching nothing else. The pointer arithmetic stays exactly as it is, including the odd `(int*)((byte*)block + IntPtr.Size) - 1` form with its state[1] and state[2] indexing. It is unclear, but it is correct, and rewriting it as a cleaner offset would mix a behaviour risk into a readability change. I also considered a typed struct for the block. That would change the layout the native side and the other callbacks rely on, so it is out of scope.

Parameter names are part of the C# signature only for named-argument calls. I still need to check whether any caller passes `v:` or `out_v:` by name, and probably none does, since these are native callbacks. A test should show the behaviour is unchanged. Walking a list of N entries should give N true results and then false. An empty or null list should return false at once. Close should succeed after a full walk or a partial one.